The pay table loops in the three-page and two-page slot pay table classes call the symbol key `num`. That name hides the fact that the value is a symbol identifier used directly as an index into the counts and pays text arrays. The loop variable and its comments should name it as a symbol id, with no change in behavior.

Right now the loop in the three-page pay table goes over `m_symbols.Keys` as `num` and uses that value three ways: to look up the symbol, as a direct index into `m_txtCounts` guarded by `Length > num`, and as `num-1` into `m_txtPays` guarded by `Length >= num`. The comments explain the offset difference in terms of "num", but the name doesn't say that the value is a symbol key. That key-as-position link is the whole point of the comments, including the warning that a key of 0 would read `m_txtPays` at -1. Calling it `id` makes that link clear.

This is only a rename. I keep both comparisons exactly as they are, strict for counts and greater-or-equal for pays, and I don't touch the -1 offset or the zero-key hazard. Fixing that hazard would be a separate change. The comments that mention the variable get updated with it. The two-page class has the same loop, so I rename it there too to keep the two consistent. No new test is needed. Existing pay table rendering should produce the same counts and pays text as before.